The field called loadStartTime does not hold a start time. It builds up the loading animation's total time, one slice after another, since the first load, so the name misleads anyone reading it. Rename it so it says what it really does, as part of a wider naming tidy-up across the library.

Today loadStartTime is a GameTime that starts at zero. Each loading slice adds the elapsed span to its TotalGameTime, and a new GameTime built from that total and the elapsed span is returned. So the field is an accumulating clock, not a recorded start point. Someone reading the name would expect it to be set once and then compared against, which is the opposite of how it is used. Renaming it loadingClock fits its real role. The existing summary already describes it as counting from zero, so that comment can stay as it is.

Behaviour must stay exactly the same. Only the declaration and the two uses in the elapsed-time calculation change. This matches the other tidy-ups going on, such as Update parameters moving from elapsedTime to gameTime. The field is private by default, so nothing outside the class should break, but I'll grep for the old name anyway. No new test is needed. Existing checks that the loading animation's total time accumulates should still pass.